Loading the core templates folder does not de-duplicate correctly. Duplicate detection runs only for descriptors that are not valid, so valid templates that share a name are never compared, and the older copy is never cleaned up. Refreshing a changed template file also behaves oddly when it swaps in the newer descriptor. Valid duplicates should resolve to the newest version, and refreshes should replace the in-memory entry cleanly.

In the load loop the duplicate check is guarded by `descriptor.State != EnumTemplateFileDescriptorState.IsValid`, which is inverted. Only broken descriptors go through `FindTemplate`, and valid ones skip it entirely. The lookup also keys on `descriptor.Name`, but templates should be matched by their template identity, `TemplateName`, not the file name. I'll flip the condition to `==`, look up by `TemplateName`, and compare versions with the static `TemplateDescriptor.CompareTo(descriptor, validTemplate)`. When the result is `<= 0`, the incoming file is the one deleted, so a tie keeps the copy already loaded. I'm going with the static comparer over the instance `CompareTo` so both sides go through one ordering, probably because the instance method doesn't order file descriptors the way the version check needs. I still need to confirm that.

In the refresh path, when the checksum differs and the new descriptor is valid, the code calls `DeleteTemplateFileDescriptor(descriptorOlder)`. That probably removes the file on disk that `descriptorNewer` was just built from. Swapping the list entry with `templates.Remove` is what is wanted. Tests should pin down three things: two valid files with the same `TemplateName` leave only the newer one, an equal version keeps the existing one, and a refresh leaves the file in place.